The driver opens modules through the File menu in two places, and they do not agree. The modules check enables every module up front and picks menu entries by module id. The list check picks them by the tool's caption. Both checks should open a module by one common route, the way a user would.

Today `FileMenuModules` first enables and shows all four modules ("Security Badges", "P11 Management", "Personnel", "Staff Development") in `MainToolbarManager` and in the application menu's left tool area. It then loops again, clicking the File drop-down and the visible item whose text equals the id. `ClickList` does the same enabling for a single module, but it matches the item against `manager.Tools(moduleId).SharedProps.Caption`. The two copies have drifted apart. Matching on the id only holds while the caption equals the id, which probably is not guaranteed.

I'll split the enable-and-click part out of `ClickList` into a helper that both callers use. `ClickList` then adds only the `LoadModules` call before the helper and the `ClickNode` on the explorer bar's first group after it. `FileMenuModules` calls the helper once per id in a single loop. One edge case is that each module now becomes enabled just before its own click, not all at once. Modules opened earlier stay enabled, so the File menu still shows them. The test should still record `.tab` as the ribbon's selected caption and `.group` as the first explorer group text for each module.